The tests leave several things the app's users run into unchecked. They never type a "/" into saved text: the address landmark, the family address, school fees written as "15000/-", or a bank account name like "w/o". The school records list is only checked on first display, not after another page covers it and the user comes back. Family details are never reopened offline, where the phone's saved copy should show. A non-numeric member count is never tried. These cases should be covered so that breakage is caught before users see it.

The suite drives the app page by page. It types into named controls, saves with an expected popup message, reopens a page through its menu image, and compares control values against what was typed. Every value typed today is plain words or digits. The app probably sends these values to a server, possibly inside a URL or path. A "/" in such a value could be cut off or rejected, and nothing would notice. So I want each form that saves free text to get one value with a slash and to check it after reopening.

On the Address tab of the profile flow, Entry7 is never filled. I type "Opp. S/T Depot" into it and add it to the reopened assertion, between Editor1 and Entry9, in the same order as the expected strings. On the family page I fill Entry2 with "12/B Ring Road" and add it to the checked entries. For the bank page, the earlier check of the saved values stays as it is. After it, I retype Entry1 as "Asha Patel w/o Kiran", save again expecting the quoted "Updated Successfully" message, reopen, and check that exact text. The second school record's fees become "15000/-", which is how people write amounts here. That record must still save with the same success message and still be listed.

The school list needs a second look after navigation. A list filled when the page appears might be filled again, or not at all, when the page reappears after being covered. That could show duplicates, an empty list, or a loading popup left open. I check the rows, open "ABOUT US" from the menu, wait for XamlExample, go back, and wait for school. I also wait until no popup is showing, so the check does not race a reload. Then I assert the rows are again exactly "IX STD" and "X STD". An exact two-element comparison catches both duplicates and a missing reload.

For the family details I want the reopened page checked twice, once with the network on and once with it off. Offline, the page should show the copy stored on the phone. A loop over true and false sets app.Network, reopens l8.png, runs the same entry and SelectedItem assertions, and then goes back to profile so the next pass opens fresh. The check that Picker2's title reads "Select Any" stays only in the online pass. I am not sure the stored copy sets that placeholder title the same way, and the SelectedItem being null already shows the picker stayed unpicked. Going back at the end of each pass also leaves the test on a known page.

The member total already has cases for empty counts. I add ("-", "3", "3"): a lone minus sign is what a numeric keyboard can produce mid-typing, and it should count as 0 rather than throw or leave the total stale. It goes last in the sequence so the earlier cases keep their meaning.

No production code changes with this. If any of these new checks fail, that is a real bug the tests exist to expose. I also update the comments above the school, family and bank tests so they describe the new cases: the slash values, the covered-and-shown-again list, the offline copy, and the non-numeric count.